When an embedded scope has a null qualified name, validation crashes with a null reference instead of reporting the problem. It should report "qualified name cannot be null" and keep validating, so the author sees a clear diagnostic rather than an exception.

In the validation method, the first context.Assert checks that _embeddedScope.Name is not null. The next assert evaluates _embeddedScope.Name.Head unconditionally. An assert only records a failure and does not stop execution, so with a null Name the second condition dereferences null and throws. The existing comment already says the first assert "does not stop this line from running". So the null-name diagnostic never gets a chance to surface cleanly.

I could return early after the null check. But the comment further down says base validation still runs after a failed assert, and returning would skip that. So I am guarding the second condition instead: when Name is null, that assert passes and only the null-name message is reported. A non-null Name with an empty Head still reports "qualified name must have at least one part". A test should validate a scope with a null Name, expect exactly the null-name message and no exception, and check that base validation still runs.